The Communicator's receive thread blocks in ReceiveFrom forever and never lets go of its socket, so the script can only start once per process. Stopping and restarting it should release the port, end the thread cleanly, and let a fresh start redo the ready handshake.

Right now the receive loop calls client.ReceiveFrom inside while (true) with nothing to break it. The socket is never closed, so the bound port stays held and the thread runs until the process exits. The test class comment admits this, and it is why the tests start the script only once for the whole run. My plan is to close the socket in OnDestroy. I'd rather do that than add a stop flag, because a flag would never be checked while ReceiveFrom is blocked. Closing the socket makes the blocked call throw. Depending on the platform that is either ObjectDisposedException or a SocketException with Interrupted, and in both cases the thread should return. A ConnectionReset, which UDP can raise on Windows after an ICMP unreachable, should just continue the loop.

In the test, after checking the first ready packet, I call OnDestroy and then Start again, and assert that the same 100-byte packet starting with 0x53 arrives. That proves the port was freed and the handshake runs again. Since restarting is now possible, the class comment's note about fixed ports and a never-ending thread should go.